The generated Level_Ronk localization table is cluttered with casts and parentheses that do nothing. Row lookups cast rows to IGoogle2uRow even though the stored rows already are that type. The constructor and the string accessors wrap plain string fields in one or two extra pairs of parentheses before calling Trim or ToString. Static analysis flags every one of these, and the noise hides real warnings and makes the file harder to read and review. The sibling generated tables need the same tidy-up. Afterwards the code should read cleanly, and lookups, accessors and ToString must behave exactly as before.

Today GetGenRow(string) parses the name with Enum.Parse against rowIds, casts the result to int, indexes Rows, and then casts the row to IGoogle2uRow. GetGenRow(rowIds) does the same without the parse. Rows is filled with Level_RonkRow instances through Rows.Add, so it is probably a typed list of that row class. If Level_RonkRow implements IGoogle2uRow, which I still need to confirm on the class declaration, the cast is only an upcast the compiler would do anyway. The row class repeats the pattern. Its constructor trims each raw column with expressions like (__EN).Trim(). GetStringDataByIndex, GetStringData and the ToString override read fields as ((_EN)).ToString(). The parentheses around a single identifier change nothing.

Nothing here is broken. The problem is noise that analyzers report as redundant casts and redundant parentheses. It comes in thirteen near-identical groups, one per language column: EN, SP, FR, pt_BR, RU, CN_Simplified, CN_Taiwan, JPN, GER, ITA, KOR, THAI and MY. I want the expressions in their plain form so the warnings go away and the file diffs cleanly against the other tables.

One option is to go further: drop the .ToString() calls on fields that are already strings, or rewrite ToString with a StringBuilder or interpolation. I am not doing that. Calling ToString on a string returns the same instance, so removing it would be harmless, but the goal is a purely mechanical cleanup that matches the other Google2u tables. For the same reason I keep the (int) conversion on Enum.Parse, because it is a real unboxing step needed to index the list. I also leave the catch clauses and the Debug.LogError messages untouched.

Through the edge cases, the behaviour does not change. An unknown or differently cased name still makes Enum.Parse throw ArgumentException, which is caught and logged, and the caller still gets null. The comments already note that an index past the end throws a list exception derived from ArgumentException, which the same handler catches. A null column string passed to the constructor still throws on Trim, exactly as before, because the parentheses never guarded against null. The switch statements keep their cases and their string.Empty default for an unmatched index or column ID. The ToString output keeps the same "{EN : ...} " layout for every column, in the same order.

The same cleanup belongs in the sibling generated tables so they stay consistent. In Level_DrMeep, the casts to Level_DrMeepRow on Rows lookups go away. In Level_MrMuffers, the double cast through Level_MrMuffers.rowIds becomes a direct (int) on the Enum.Parse result. Another generated row class loses the single pair of parentheses in its GetStringDataByIndex and GetStringData cases. Everything should still compile, and dropping the interface cast will fail loudly if any of my assumptions about the row types is wrong, which is the check I want.

A test should pin down that behaviour is unchanged. GetGenRow with a valid name returns the same row instance as indexing Rows by the enum value, and the rowIds overload agrees with it. An invalid name returns null. GetStringDataByIndex for indices 0 through 12 returns the trimmed column values, and an out-of-range index returns string.Empty. GetStringData for each column ID matches the index accessor, and a wrongly cased ID such as "en" returns string.Empty. ToString on a known row produces the same string as before the cleanup.